In XL3MemberFromLookup_Impl, the local holding the caller's workbook name is called `book`. That reads as if it held a workbook object, and it sits right beside the `workbook` local, which does. Rename it so it clearly holds a name. Behaviour stays the same.

XL3MemberFromLookup_Impl calls GetCallerInfo, which gives out the caller, the book, the sheet name and the formula. It passes the book value to GetWorkbook to resolve a Workbook. If that returns null, it passes the same value to HandleBookIsUnknown together with sheetname and the caller's ColumnFirst and RowFirst. The value passed along in both places is the identifier of the book. Next to `Workbook workbook`, a local simply named `book` is easy to mistake for another workbook reference. I will rename it to `bookName` to match the existing `sheetname` out-variable.

The scope is small. I change only the out-variable declaration and its two uses in this method. Nothing else in the method refers to it, and the `out var` form means no type changes. I leave the parameter names of GetCallerInfo and GetWorkbook alone, because this is a local clarity fix. No new tests are needed, since the existing behaviour of the method, including the unknown-book path, stays as it is.